When a vessel's part count drops after its fluid collider shapes were built for a larger vessel, the per-part fluid shape accessor still returns entries for parts that no longer exist. Callers should receive exactly one entry per current part, with no leftover shapes from an earlier rebuild.

During a fluid shape rebuild, VesselColliderWorkspace reallocates its per-part buffers only under some condition. Otherwise it reuses them, clearing just the first partCount slots of _fluidPartShapes. The accessor that refreshes FluidShapes then hands out _fluidPartShapes whole. Once a vessel has shrunk, the array is probably longer than partCount, so callers see trailing slots holding shapes from the previous, larger layout. Clearing the whole array would hide those shapes, but callers would still get a length that is wrong. Allocating an exactly sized array on every rebuild would throw away the buffer reuse.

So I am storing partCount in a new _fluidPartCount at rebuild time and returning _fluidPartShapes.AsSpan(0, _fluidPartCount). That keeps the pooling and gives the correct length. The accessor's declared return type needs to be a span type that accepts Span<T>, which it probably already is, since an array converted to it before. A part count of zero yields an empty span. A test should build a vessel, rebuild it with fewer parts, and check that the returned span's length equals the new part count and contains no stale shapes.